Comparing two hotkey actions with Equals can throw an exception instead of returning false when the other action has fewer controls. Converting a hotkey with no key combination to text can also fail. Both should simply work: a false result and a readable string.

In Equals, once the key comparison passes, the code walks this action's Controls with Where and indexes the other action's Controls by the same position. If the other list is shorter, that indexing goes out of range and throws, which the existing comment already admits. The fix is to compare the two Controls counts first. A count mismatch means the actions differ, and because the && chain short-circuits, the positional check only runs when both lists have the same length. I prefer this to adding bounds checks inside the lambda because it is simpler and says what equality means: same length, same items in order. The Controls lists themselves are probably never null, but that still needs a look.

In ToString, string.Join is given KeyCombination directly. When it is null this probably throws, so I fall back to an empty key array, leaving only the modifier prefixes. Tests should cover two actions whose Controls lengths differ in both directions (false, no exception), equal lists (true), and ToString with a null combination.